The quest auto-fight never records which boss it locked onto: the monster ID the quest should track stays unset once a boss is found. Item stacking can also try to join the target slot into itself. Both should work reliably.

In the monster search, when a monster matches the boss checks (the IsBossValue ranges or a name containing "hủ Kho "), the loop sets Myself.actionFlag to 1 and breaks. The ID is only saved later, under bestquai.ID >= 0, guarded by actionFlag < 1. For a boss picked in that loop the flag is already 1 by then, so NhiemVuQuaiID is never written. I'll save quai.ID inside the match, before the flag is raised, and keep the same actionFlag < 1 guard so only the first lock counts. Dropping the later assignment probably also stops other bestquai picks from overwriting it, but I still need to check whether any other path depended on that.

In the stacking loop from fromslot down to toslot, a slot with count 1 and the same ItemID is joined into index. If index lies in that range, the item gets joined with itself. Skipping i == index fixes this. Tests should check that the boss ID is recorded and that no self-join is sent.